Saving a hectometer in the editor currently does nothing. The save command runs, but no file is written, so every edit to a section's models and lights is lost when the editor closes. Saving should write the section's models and lights to its path, creating any missing folders, in a format the load command can read back. The heatmap and statistics features also need sections on disk.

Today SaveHectometerCommand keeps _worldModels, _lights, the context and _pathAndFilename, and Execute calls SaveWorldUsingIntermediateSerializer. That method has an empty body, so nothing reaches disk. The loader is being filled in to open the file, call ReadStartElement on "Hectometer", and then deserialize a List<WorldModel> followed by a List<LightInstance>. The save has to produce that exact layout: a single Hectometer root element holding two intermediate-serializer assets, models first and lights second. Because the method name already points to IntermediateSerializer, I'm using it rather than a custom XML or binary format. It handles the content types without hand-written mapping. I give it an indented XmlWriter so the files stay readable in diffs.

The target folder may not exist yet for a section that has never been saved, so I create the directory first. A test should save and then load a section and check that the model and light counts and their values survive the round trip, including a section with empty lists. I still need to confirm that WorldModel and LightInstance serialize cleanly through IntermediateSerializer.